A firmware update can end in the wrong way. If the unit refuses a FLASH write with a status the updater does not expect, the same section is resent forever. A failed C28 write or a failed last M3 write does not stop the sequence, so a failure can be followed by a success. An erase that finally works on its last retry is still reported as failed. A good update also reports its end twice. Every update should end exactly once, with the true outcome, so that callers and the Ethernet link cleanup can trust that single end event.

Today OnUpdateEnded releases the UDP multi-client and raises the end event every time it is called. Several paths call it and then keep going. WriteSectors for the C28 application sectors is awaited, but its result is thrown away; a comment even says the event has already been raised while the sequence continues. The last M3 section, Sections[4] of the sector, is written with WriteFlash and its status is never checked. The finishing code also raises OnUpdateEnded(true, "Success!"), while the caller probably raises its own final "Firmware successfully updated to version …" end. So a good run likely ends twice, and a bad run can end as failed and then as succeeded.

The erase retry loops decide failure with eraseTryCount >= 5. That counts attempts, not results: if the erase only works on the retry that brings the counter to 5, the update is still called a failure. The real question is whether the last erase returned Updater.ErrorOK, so I test stat != Updater.ErrorOK in both places where an erase is retried. In the WriteFlash switch, only ErrorOK, ErrorTimeout and ErrorChecksum are handled. Any other status leaves sectionNum as it is and resends with no limit. I fold default into the timeout and checksum case, so every unexpected status uses the same timeoutTryCount > 5 limit and ends the update when the limit is hit.

To stop double ends, I could audit every call site and make sure each one returns right after OnUpdateEnded. I do that where I can see the gap: the C28 WriteSectors result now returns false, and a failed final M3 write ends with the "finishing writing Flash memory" message and returns false. But there are many paths, and the cleanup inside OnUpdateEnded should run once anyway. So I also add an _ended flag. The first end wins and later calls return early. UpdateFirmware clears the flag when it resets Progress, so the same Updater can run again. The "Success!" in the finishing step becomes a progress message with a null result, which leaves the caller's end as the only success.

There are edge cases. The flag means a late, wrong end after an early failure is silently dropped. That is what I want, but the early ends must be correct, which is why the explicit returns matter too. The flag is not thread-safe. That is fine as long as ends come from the one async sequence, which I believe they do. The part that resets the unit must still run before the final success is raised by the caller. I still need to check that the caller raises the success end in every good path, now that "Success!" no longer ends anything.

Tests elsewhere need to show all of this. A good update has exactly one event with a non-null Success. If the unit refuses the restarted M3:E erase forever, the update ends as "Could not properly erase the FLASH.". If it refuses only the first five erases, the update succeeds. A refused C28 write, or a refusal from the point the C28 pump is released, each ends once with the message for that place. In every case there should be a single end.

The checksum packet sizing in another file also changes along with this, to use sector start and size helpers. That is probably needed for the simulated unit to agree on sector bounds during these runs, but it does not affect the end logic here.